Several recompiled ARM9 routines that return with a `pop {..., pc}` set the CPSR Thumb bit (bit 5) from bit 0 of R14. On ARMv5, loading PC this way takes the state bit from the value popped off the stack, not from the link register. R14 can hold an unrelated value by then, for example after an earlier call inside the routine, so the core can resume in the wrong ARM/Thumb state. Every such return should take bit 5 from the popped return address and leave the other CPSR bits alone. The comments that explain this line should say the same.

In each affected routine the epilogue reads the return target from the stack into a local: `_v_f`, `_v_12`, `_v_18` and `_v_1c` here, and `returnAddress`, `temp_r14_5`, `num9`, `_loadPc_` and `target` in the related routines. It charges `CPUTiming.JumpCycles` using that value's low bit. If the masked target is not `__return_addr`, the routine takes a local `goto`, throws `JumpError` for a target inside its own range, or runs `IndirectJump` and then `TailJump`. After that it calls `ctx.WriteCPSR` to clear bit 5 with `0xFFFFFFDF` and refill it from `ctx.R14 & 1`. The jump-cycle calculation already uses the popped value's bit 0, but the state update uses R14, so the same return disagrees with itself.

R14 is wrong because nothing guarantees it still matches what was popped. A `bl` inside the routine overwrites it, and on the `IndirectJump`/`TailJump` path the called code can change it again. When the popped value's bit 0 and R14's bit 0 differ, the recompiled core lands in the wrong instruction set state for whatever runs next. The fix is to build bit 5 from the popped local the routine already holds: `(_v_f & 1u) << 5`, and the same for each other routine.

One option would be to use `__return_addr`, but every comparison against it masks the target with `&~1u`, so it probably does not carry the state bit. Another would be to copy the popped value into R14 first, but that changes a register that real hardware leaves alone on `pop {pc}`. Reading the popped local is the direct match to the hardware rule and changes nothing else.

Keep the scope small. Bit 5 is the only bit touched, and the `255`/`0xFF` mask stays as it is. The explanatory comments need rewording so they no longer name R14. In one routine the popped value is declared inside the `pop` block as `uint target`, which makes it invisible at the `WriteCPSR` call. That declaration has to move out to function scope and the block has to assign to it. Other files generated with the same epilogue pattern probably need the same edit and still need a look. The local-`goto` targets probably do not reach this write directly, but that is worth checking per routine.

A test should call one of these routines with R14's bit 0 set opposite to the bit 0 of the word stored in the stack slot that the `pop` loads into PC. It should then check that CPSR bit 5 follows the popped word and that every other CPSR bit is unchanged. It should cover both the fall-through return, where the masked target equals `__return_addr`, and the tail-call path, with both an odd and an even popped address.